When parameter names are given in bulk through the "names" argument, each name is checked only for format and for duplicates within the list. A name that starts with a digit or is reserved in equations still gets through. Single-name validation already rejects these. Bulk naming should apply the same rules, so that parameters can never end up with names that equations cannot use.

The single-name validation method first skips the check when the name matches the allowed existing name. It then rejects a name whose first character is a digit, then any name reserved in equations, and last any name that already exists according to GetNames(). The loop over nameList calls ValidateNameFormat and checks for case-insensitive duplicates in a seenNames set, but it never runs the digit or reserved-word checks. That gap is why bulk naming accepts names the rest of the class refuses. I am moving the digit and reserved checks into their own private method, ValidateNameNotReserved, with name and argumentName as inputs. The single-name path calls it and then runs its existing-name loop as before. The bulk loop calls it with "names" right after the format check.

I am not routing bulk naming through the full single-name validator. Its check against existing names would be wrong when the whole set is being replaced, because the old names would clash with the new ones. The error text keeps using argumentName, so bulk errors will name 'names'. Tests should check that bulk naming rejects a name like "1a" and a reserved word, and still rejects in-list duplicates. They should also check that renaming a parameter to its own current name still passes.